Inside the timer's Tick handler, a local variable named Path holds the user's Local AppData folder. That name is easy to confuse with the System.IO.Path class and says nothing about what the folder is. Give it a descriptive name without changing what the handler does.

When the timer fires, the handler stops it and builds a string from C:\Users\, Environment.UserName and \AppData\Local\, storing it in a local called Path. In the else branch it checks whether data.db exists at Path plus "data.db" and deletes it if so, before moving the file into OutDirectory. The local named Path hides System.IO.Path inside this lambda. That makes the code harder to read, and any later call to Path.Combine or Path.GetFileName in this scope would resolve to the string instead of the class.

I am renaming it localAppDataPath, which says what the folder is. I considered rewriting it with Environment.GetFolderPath, but that could pick a different folder on some machines, so it is a separate change. The string itself, the File.Exists and File.Delete calls, and the data.db name keep their behaviour. The comment that names the variable needs the new name too. A test should confirm that data.db in that folder is still deleted before the move.